The binding clone and adapter helpers in TorriMex.Common.Utils can only be called as plain static methods, so every call site has to name the utility class explicitly. The wish is to call them fluently on a binding instance, so binding-manipulation code reads more naturally.

Right now CloneBinding has an overload taking BindingBase and another taking Binding, plus GetBindingAdapter taking BindingBase. All are public static and are called through the class name. The BindingBase overload checks whether the argument is a Binding and dispatches. Its doc says null returns null and any type other than Binding or MultiBinding, such as PriorityBinding, throws InvalidCastException. GetBindingAdapter's doc says only Binding and MultiBinding have adapters and other types throw ArgumentException. Marking the first parameter with this turns them into extension methods without changing behavior, and existing static-style calls keep compiling. That is easier than adding wrapper methods.

The containing class probably has to be a non-nested static class for this to work, so I need to check that. Overload resolution needs a look too. For a variable typed Binding, calling .CloneBinding() picks the Binding overload. For one typed BindingBase, it picks the dispatching overload. That matches the static calls. Calling on a null reference still reaches the method. Call sites in other files can be switched to the extension form. Tests should pin down that the extension form, static form and null input behave identically.